In the copy progress window, the field that holds the cancellation source for the item currently being transferred is named just `_item`. That reads like the item itself, not the means of cancelling it, which makes the skip-current and cancel-all logic harder to follow. The field should be renamed so its purpose is obvious. Behaviour must not change.

The window keeps a `CancellationTokenSource` in a field called `_item`. It exposes that source's token through the public `CancellationToken` property. When the cancel prompt returns `SkipCurrent`, it swaps in a fresh source and then cancels the old one. `CancelAll` sets `CancelRequested` and cancels the current source. Nothing is wrong in how these work. The trouble is that `_item` sounds like a file or transfer entry, so a line like `_item.Cancel()` or `var skipped = _item` makes a reader stop and check the type. I am renaming it to `_itemCancellation`, which keeps the "current item" sense and makes clear it is a cancellation source.

This is a private field, so only this class needs updating: the declaration, the `CancellationToken` getter, the skip branch, and `CancelAll`. The public `CancellationToken` and `CancelRequested` members keep their names, so callers are unaffected. I keep the order in the skip branch exactly as it is, with the new source assigned before the old one is cancelled. No new test is needed. Existing behaviour around skipping and cancelling should simply still pass.